The S3 deduplication filename provider no longer builds because the record categories now have different names: Invalid, FreeSpaceDb, MappingDb, PartialMappingDb, InterimMappingDb, PartialInterimMappingDb, BlackBlockListDb and LifetimeDb. The provider still uses the old names for these cases. Please bring it in line with the current category names. The object keys it produces must stay exactly as they are today, because existing buckets already hold files under those names. Files written before this change still have to be found and parsed back into the right records.

This provider maps a record category and its payload to an S3 object name. It also does the reverse in GetRecord and supplies listing prefixes through GetFileFilter. Each of these switches and constructors uses the old category names, such as StorageChunks, MapDb, IncMapDb, StorageMapDb, Lifetime and Unsupported. The neighbouring S3 code now uses MappingDb, LifetimeDb, BackupData and the other new names, so the category set has almost certainly been renamed at its definition. As a result, this file refers to enum members that probably no longer exist.

This is a rename and nothing more. The mapping follows from the filenames each case produces. StorageChunks writes "FS{id:D3}.altdb.altc", a free-space database, so it becomes FreeSpaceDb. StorageMapDb writes "BLDB.altdb.altc", so it becomes BlackBlockListDb. MapDb and PartialMapDb become MappingDb and PartialMappingDb. The incremental variants, which carry the "i" suffix in their names, become InterimMappingDb and PartialInterimMappingDb. Lifetime becomes LifetimeDb and Unsupported becomes Invalid. BackupData keeps its name. The path provider groups these categories the same way: the free-space, blacklist and invalid categories go to "Data", and the per-VM ones go under the VM folder. That grouping gives me a cross-check that I am pairing them correctly.

I could have added aliases to the enum, or mapped through an intermediate table. Either would spread the naming problem around instead of fixing it. The other S3 files are already moving to the new names, so this one should follow the same pattern.

The key point is that no string literal or format pattern changes. The "Map{0:yyyyMMdd'T'HHmmssK}.altdb.altc" pattern stays as it is. So do the PartialMap and interim forms, the "Cfg..._{CfgId}.bin.altc" form, "BLDB.altdb.altc", "BackupData.dat.altc" and "Lifetime.altdb.altc". The UTC-kind checks in the partial and interim cases also stay. They matter because the "K" specifier writes "Z" only for UTC times, and GetRecord could not parse anything else back. In GetRecord, the StartsWith check for "Lifetime.altdb.altc" remains and still accepts keys that carry a lock suffix; it just returns LifetimeDb now. The map-pattern match returns MappingDb. GetFileFilter for MappingDb still returns the three-character "Map" prefix, which also matches interim map names, so the behaviour for callers such as GetVmMappingFiles does not change. The Invalid case still throws NotSupportedException, and the default case still throws ArgumentException.

Beyond this file, every remaining reference to the old names has to move too. That includes the path provider's folder switch, the mapping-file lookup, the lifetime and backup-history records in the provider that takes session locks, and the record that builds a mapping entry from an entity and version. Most of these are being updated alongside this file. I still need a project-wide search for Categories.StorageChunks, MapDb, IncMapDb, StorageMapDb, Lifetime, Unsupported and any stragglers, including tests.

A test should pin down, for every category, the exact filename the provider returns. For example, 2021-03-04 05:06:07 UTC must give "Map20210304T050607Z.altdb.altc", and a config id of "abc" must give "Cfg20210304T050607Z_abc.bin.altc". It should also check round trips through GetRecord for the map and lifetime names, including a lifetime key with a suffix. The tests should assert that non-UTC timestamps are still rejected in the partial and interim cases, and that Invalid still throws.